The flattening helpers on check detail items, GetFlattenedListOfComboSidesAndCondiments, GetFlattenedMenuItemList and GetFlattenedList, are moving away from returning concrete lists. Callers that depend on a List or on a specific element type stop compiling. They need to keep working with the same behaviour.

These flattening methods are changing to return a general sequence instead of a List. That breaks every call site that assigns the result straight to a typed List. In this file, one place assigns mi.GetFlattenedListOfComboSidesAndCondiments() to a List<DbMenuItemDetail>. The element type there is probably now a base type such as CheckDetailItem, judging by how other callers type it, so I cast each element to DbMenuItemDetail and then materialize. The MiSortedDetail branch only needs ToList on GetFlattenedMenuItemList. I keep the List locals rather than switching to IEnumerable or var. The loops stay as they are, and I don't enumerate a lazy sequence more than once.

Cast throws if any flattened entry is not a DbMenuItemDetail, whereas OfType would skip it silently. Cast fits here because the old declaration already assumed that type. Other callers, such as the KDS component list and the tax prorate code, need the same ToList. A test should check that DetailLink matching still finds nested combo sides and condiments.